Score's K/D and accuracy calculations are cluttered with redundant float casts on both operands. Casting one operand already makes the division floating-point. Tidy these expressions so they read cleanly, while keeping the results exactly the same for arcade and versus modes.

GetPvpKD casts friendlyKills and deaths to float, and the accuracy switch casts both enemyHits or friendlyFire and shotsFired before dividing. In C#, once one operand is float the other is promoted implicitly, so the casts on the divisors do nothing. The cast on the int friendlyKills in the deaths == 0 branch is also redundant, because the conditional's other branch is float and the int converts to float implicitly. I want to keep the numerator casts, because that is what keeps the division from being integer division and turning accuracy into 0 or 100. Moving the cast to the result instead would reintroduce that bug.

The edge cases are unchanged. When deaths is 0 the method still returns friendlyKills as a float. When shotsFired is 0 I can't tell from these hunks whether that case is guarded, so it probably needs a look, but the behaviour stays identical either way. A test should pin GetPvpKD and both accuracy modes to their current outputs, including fractional values such as 1 hit out of 3 shots.